The parameter names on the move and delete paths of the sync handler do not match what the values are. RecordMoveAsync takes "size", "revision" and "contextId". The delete helpers take "offset", "length" and "path". MoveToAsync and MoveToCompletionAsync pass "metadata", "targetId", "sourcePath" and similar. In fact these values are file ids, parent ids, names and a target folder id. That makes the code hard to check and easy to miswire. Please give these signatures names that say what each value is, with no change in behaviour.

Right now MoveToAsync takes a byte[] called metadata and three values called targetId, targetParentId and targetParentPath. It passes them straight on to DeleteWithCompletionAsync when the target folder is outside this drive, and passes the byte array to item.MoveToAsync otherwise. MoveToCompletionAsync is worse: sourceId, sourcePath, targetId, targetParentId and targetParentPath flow into DeleteCompletionAsync and RecordMoveAsync. The receiving methods use yet another vocabulary. RecordMoveAsync calls its parameters size, itemName, revision and contextId. The delete helpers call theirs offset, length and path, and the innermost one already switches to name. None of these agree, so nobody can check a call site by reading it.

The cause is only naming. Reading RecordMoveAsync shows what the values really are. "size" becomes the placeholder's ParentId and is passed as the new parent to RenameEntryAsync and SaveFolderEntryAsync. "itemName" becomes the placeholder's Name. "revision" is the old parent id, and its .Value throws for files when it is null. "contextId" is the old name. In the delete path, the file check needs "length" and a non-blank name, and the folder check needs "offset". Those are a parent id and a file id. So I plan to rename everything along these chains to the right terms. RecordMoveAsync gets newParentId, fileId, newName, oldParentId and oldName. The delete helpers get fileId, parentId and name. MoveToAsync gets targetFolderId, fileId, parentId and name. MoveToCompletionAsync gets targetFolderId, fileId, newName, newParentId, oldParentId and oldName. I also fix the comments that mention the old names, such as the one saying revision.Value throws and the one saying files need length.

I am not reordering parameters, and I am not adding a parameter object, even though the long ulong lists invite one. Reordering positional ulong arguments is exactly the kind of edit that compiles silently and swaps ids. A pure rename keeps every call site's positions the same, so I can confirm behaviour is unchanged by checking that each argument keeps its position. The guards in MoveToCompletionAsync keep the same shape and string table entries, now testing oldParentId and oldName.

Once the names are honest, one call needs a look. In MoveToCompletionAsync, the branch for a target outside the drive passes newParentId in the slot DeleteCompletionAsync now names fileId. The same value goes to RecordMoveAsync as newParentId. Positionally this matches what the code did before, so I leave it alone here. It probably deserves a separate check of what the caller actually supplies in that position.

Other files change together with this one. RecordMoveAsync's declaration and its calls to RenameEntryAsync and SaveFolderEntryAsync need the new names. So do DeleteWithCompletionAsync, DeleteCompletionAsync and the inner delete routine, including the IsActive argument checks. Any other callers of these internal methods should still compile unchanged, because only names change. I still need to search for named-argument call sites, which would break.

Tests should pin down that behaviour is unchanged. A file move completion with a null old parent id should still throw. For a file, RenameEntryAsync should receive fileId, the old parent, the old name, the new parent, the new name and the path in that order. For a folder, SaveFolderEntryAsync should receive fileId, the new parent, the new name and the path. When the accessor is active, deleting a file should still throw without a parent id or with a blank name, and deleting a folder should still throw without a file id. A move to a target outside the drive should still route to the delete path with the same three values.